The player inventory panel and the container inventory panel each build their slot views with the same block of code. It hides the template, clones it once per inventory slot, initializes each clone and binds it to its slot. I want this logic in one shared place so the two panels cannot drift apart when slot setup changes.

Both panels do the same thing on initialize. They deactivate `_slotTemplate`, loop over `_inventory.Slots.Count`, instantiate a copy under the template's parent, activate it, call `Initialize` and `SetInventorySlot(_inventory, index)`, and add the copy to a readonly `_slotViews` list. The only difference is that the player panel holds a `PlayerInventory` and the container panel holds a plain `Inventory`. That is probably fine, because `SetInventorySlot` already takes an `Inventory`. I'd still confirm that `PlayerInventory` derives from it.

The natural home for the shared code is a static factory on `ItemHolderSlotViewController`. It already knows how to bind itself to an inventory slot. The factory takes the template and the inventory and returns the new list. Each panel then assigns `_slotViews` from it, so the field can no longer be readonly and pre-allocated. Instantiate order, activation and binding stay the same, and `Refresh` and the `OnChange` subscription still run after the list exists.

A useful test is a shared check on both panels. The template ends up inactive. There is one active view per slot, and each is bound to its matching index. An inventory with zero slots should give an empty list.